In the writer code that folds an instance root and its instances into one anonymous group, the temporary variable is named `o2`. That name says nothing about what it holds, so the block is harder to read than it should be. The variable should have a descriptive name, and behaviour must stay exactly the same.

When the current object `o` is in `_instanceRoots`, the code calls `o.GetInstances(true)` and stores the result in a local named `o2`. It then inserts `o` at index 0 of that object's `Components` and sets its `AnonymousState` to `SelfOnly`. Next it removes `o` from `_instanceRoots`, so the root is not expanded again, and reassigns `o` to the group. The logic is fine. The only problem is that `o2` reads like a second copy of `o`, when it is really the anonymous group that wraps the root and its instances.

I'll rename it to `instanceGroup`, which matches the comment's wording "one anonymous group". The name appears only inside this if-block, so those few uses are all that change. The order of operations and the double space after `=` stay as they are, and nothing outside the block changes. No test needs to change. The existing output for files with instance roots should come out identical.